Stopping the music does not always hold. Once any track has finished and the next one in the cycle has begun, calling StopAllMusic no longer stops the cycle: after the current track ends, the following track still starts. Restarting the music while a cycle is running can also leave two cycles going at once. Stopping should work at any point in the cycle, and starting the music should always leave exactly one cycle running. This matters because a player who turns the music off expects it to stay off, not to return minutes later.

Each playMusic coroutine plays its clip, waits out the track length plus a short gap, then starts the next track with StartCoroutine(playMusicN()), and playMusic5 loops back to playMusic1. StopAllMusic calls StopCoroutine with each track's name. That only reaches coroutines started by name. The first track is probably started by name, so stopping works for a while. Every chained track, though, is started from an IEnumerator, and the name-based stops never reach it. After the first chain the cycle can't be stopped, and the existing comment in StopAllMusic already admits this.

I'll make every chain step start by name, as StartCoroutine("playMusic2") and so on. Keeping Coroutine handles and stopping those is also possible, but the class already stops by name, and the names are simple to target. Each restart should also go through StopAllMusic first, inside the branch where musicSource is not muted and before the random pick, so a running chain is cleared even when the same track is picked again. Calling StopCoroutine on a name that isn't running does no harm, so calling it without a check is fine. Help has the same kind of leftover timer, and there all restarts go through one start method that stops the running timer first. I'll follow that approach.

StopAllMusic still leaves musicSource playing, so the current track plays to its end. Only the next track is prevented. I'm not changing that here, and I'll update its comment to say so. The mute check in the restart path stays as it is. The comments on the chaining lines should now say why starting by name matters. Whatever else stops these tracks by name probably also starts working for chained tracks, and that needs a look.

A test should let the scene run past the first chain point. The longest track waits 289 plus 2 seconds, so 300 seconds covers any random start. Then it calls StopAllMusic, notes musicSource.clip, runs another 300 seconds, and checks that the clip is unchanged. Under the current code that test fails, because the chained track swaps the clip.